The font helper methods in the parser that reads PDF font data (indirect references, ToUnicode CMaps, embedded font bytes, font descriptor dictionaries and font file streams) each store their result in a local variable that is used only to return it. Several of these statements also have badly misaligned indentation on the return line. The code reads noisier than it needs to and the misalignment makes it look broken. Please tidy these helpers so each returns its value directly and formatting is consistent. Behaviour, signatures and results must stay exactly as they are.

Each helper in this parser computes one value, assigns it to a local and then returns it. Examples are the indirect reference from `fonts.GetAsIndirectObject(refName)`, the `CMap` from `parser.Parse`, the bytes from `PdfReader.GetStreamBytes(fontStream)`, the descriptor from `fontDic.GetAsDict(PdfName.Fontdescriptor)`, and the three `PrStream` casts for `Fontfile`, `Fontfile2` and `Fontfile3`. None of these locals is read again or inspected before returning. In the font file branches the `return stream;` lines carry large, uneven indentation, which looks like a leftover from earlier edits. This is a readability problem only, not a functional one.

I'll fold each assignment into its return expression and keep the same call and the same cast. Removing a single-use local in C# changes neither evaluation order nor the exception behaviour. A failing cast to `PrIndirectReference` or `PrStream` still throws at the same point, and a null from `GetAsDict` or `GetAsStream` still passes through to the caller. I'm keeping the if/else-if chain in `GetFontFileStream` as it is rather than merging it into a loop or a null-coalescing expression. Its priority order, Fontfile then Fontfile2 then Fontfile3, and its final else branch must be preserved, and a restructure would widen this cleanup beyond what's asked. The `MemoryStream` passed to `parser.Parse` was never disposed before, and it still isn't. Fixing that belongs in a separate change.

Nothing else in the file needs to change, because no signatures move. Callers elsewhere should be unaffected, but the other edits going in alongside this deserve a quick look. A test would parse a PDF with an embedded font and check that the CMap, the font bytes and the chosen font file stream match what they were before. It should also cover a descriptor holding only Fontfile2, to confirm the branch order still holds.